In the data inspection properties panel, clearing the decimal precision field and leaving it empty throws instead of being handled. A blank numeric entry should leave the current precision untouched rather than crash the properties panel.

The setter lambda passed to NumericPropertyItem for DataValueDecimalPrecision casts value.Value to int without checking it. The value is nullable; the YesNoPropertyItem setters nearby already test HasValue. So when the field is cleared and the item pushes a null back, reading .Value throws an InvalidOperationException. The neighbouring boolean items fall back to true on null, but there is no good default for precision. Zero would silently change how every data value is shown. I'd rather treat an empty entry as "no change" and only assign when HasValue is true. That means turning the lambda into a block with a guard.

MinValue = 0 and Increment = 1 stay as they are. I won't touch how NumericPropertyItem itself handles empty input; that probably still needs a look. A test should pin down two things. A null value leaves _model.DataValueDecimalPrecision at its previous value without throwing. A numeric value such as 3 is still assigned as the int 3.